When the hall's handicap table is not yet set up, as on a first run, the manager comes up with a blank auction name, so its title reads like "/  Manager". On a fresh hall the title should name the auction, Calcutta, so users see which event they are running.

At startup, when MyHall.HcpOK is false, the code loads the default handicap table, resets payouts, loads default points and saves the hall. It never sets an auction name. The manager title probably takes its name from the hall record, so on a first run the title shows only the separator and "Manager". The fix is to seed the hall's auction field with "Calcutta" in that same first-run branch, before SaveHall, so the default is stored once. Then, on every startup, I read it into MyAuction with Trim. HdatePosted is a fixed-width field, and without the trim padding could end up in the title.

Existing halls with HcpOK already true keep whatever HdatePosted holds, and I leave their stored value alone. The form that builds the title should use MyAuction, and I still need to check that it does. The Calcutta test should check that a fresh setup's manager title does not contain "/  Manager".